Plug-ins and the layers below the facade work with device identifications, but today they can only read them. An identification cannot be built or adjusted from code, because the props type and the sub-device types are read-only. Nothing answers whether two identifications belong to the same device class, which is what clearing a measuring object's data by device class needs. There is also no way to get how many relay outputs a Novar regulator has. These gaps block plug-ins from driving class-wide cleanup and relay-aware features through the facade.

Right now CIdentification exposes propsType and SubDeviceType1 through SubDeviceType6 as getters only. deviceType already has a setter, so a caller can change the device type but not the props type or the sub-types. The class also carries GetMaxOutputs and GetMaxInput, which both return 0. Their comment says the flags carry no such count. The class already has GetDeviceClassRange, which defines a device class as one props type plus the top nibble of deviceType: it masks with 0xF000 and spans up to dt | 0x0FFF.

The facade interface that plug-ins see is growing an asynchronous clear-by-device-class operation that takes a CIdentification as its argument. For that to be usable, a plug-in has to be able to build or adjust an identification that describes the class it means. That is why propsType and the six sub-device types need setters. A caller matching identifications against each other needs a direct same-class test. I prefer that over making every caller compute a range and check membership.

I could write isSameDeviceClass on top of GetDeviceClassRange. That would mean building a Range array just to compare two values. Instead I compare directly: propsType must match, and deviceType & 0xF000 must match on both sides. I reference GetDeviceClassRange in the doc comment so the two definitions stay visibly tied together. If one ever changes, the other has to follow. A null argument simply returns false rather than throwing.

GetMaxOutputs and GetMaxInput don't belong on CIdentification. The relay-related logic sits next to isDeviceType in the partial class CIdentificationI, so I'm moving both methods there, and the new Novar relay count goes beside them. Moving them means any caller that invokes them on a plain CIdentification has to be checked. Those callers probably already hold a CIdentificationI, but I still need to look. The relay count maps the Novar EDeviceType values to a number: 07 and 7R9T give 7, 09 and 9R9T give 9, 13 gives 13, R15 and T9R15 give 15, 16 gives 16, 18 gives 18, R24 gives 24, T18R6 gives 6, and anything else gives 0.

The doc comment has to match that mapping. It should explain the R/T notation, where R stands for relays and T for transistors. I need to check each example it gives against the enum names actually used, especially the transistor-only variant and the mixed T18R6 case. I shouldn't leave a comment that disagrees with the code. Non-Novar devices fall through to 0, the same "unknown" convention GetMaxOutputs uses.

Beyond this file, the facade implementation needs AsynClearObjByDeviceClass, and it probably should use GetDeviceClassRange or isSameDeviceClass so the SQL and the in-memory test agree. Tests should pin several things down. isSameDeviceClass should be true for deviceTypes that differ only in the low 12 bits, false when the top nibble differs, false when propsType differs, and false for null. The new setters should round-trip their values. GetNovarRelayCount should return the listed count for each Novar type and 0 for an unrelated device type.